When a subscreen's icon glyph is set by name (for example "Cog" or "Globe"), the title should show the matching symbol character. This must hold whether the glyph is set before the screen is shown or changed while it is on screen. The raw name should never appear as the displayed text.

This is a test-only change: I'm adding a regression test next to the existing AppSession-based tests. It loads "NavigationScreen" through HomeScreen.Instance.LoadSubScreen with the "rest/app/page/inbox" route. It calls SetIconGlyph("Cog") before the screen has finished appearing, waits for "Welcome to quanerel", and after a "wait 400" expects a TextView showing "\u2699". That covers the case where the glyph is set ahead of layout, which could probably be lost or applied before the title view exists.

Next it calls SetIconGlyph("Globe") on the live screen. The "screen" dump should show "\u2641", and no TextView should carry the literal "\"Globe\"". That covers the update path and guards against a name falling through unmapped as plain text. Checking the rendered screen text, rather than internal state, ties the test to what the user actually sees. I'm not claiming how SetIconGlyph maps names today; the test simply fixes the expected outcome.